Nearly every test begins the same way: it creates a fresh patient and then admits that patient for visit V1 under doctor D1. This two-step setup is repeated across the browser, page and rule tests. It is noise, and it is easy to get wrong. I want a single step that gives back a patient already admitted that way, so each test states its setup in one line.

Right now the shared test module has two helpers for this setup. `NewPatient` makes a patient number. `Admit(PtNo, VisitNo, DoCode)` inserts a row into admissions. Every caller I can find passes "V1" and "D1" to `Admit`, right after `NewPatient`. The browser tests do this three times, the page tests twice, and the rule test for two patients. The visit and doctor arguments are never varied, so they add nothing. I'll replace `Admit` with a function, `AdmittedPatient`, that creates the patient, inserts the admission with V1 and D1 hard-coded in the SQL, and returns the number. I'm not keeping a parameterised version because nothing needs one. Removing `Admit` also stops new tests from drifting into other values by accident.

The tests still rely on "V1" and "D1" elsewhere. The page test posts Visitno V1 and DocCode D1, and the rule test inserts a discharge for V1 and checks with D1. So the helper's doc comment should state those values. Every `Admit` call needs replacing, and anything I haven't looked at yet still needs checking. Test behaviour should not change at all: the same rows get inserted as before, so the existing assertions are what pin this down.